When the top-N-entities-by-performance query is asked to run while an earlier query is still in flight, the request is silently dropped. Whatever changed in the meantime, such as new filter or count settings, is never queried, and the view keeps showing stale results until something else triggers a refresh. A request made during a busy period should lead to one fresh query once the current one finishes.

Right now the start path only launches a query when the object is not busy. If BusyState is already set, nothing happens and the request is lost. BusyState is cleared in two places, each under lock( Sync ). One is the finally of the start delegate when the query never actually started (queryStarted false). The other is the finally of the result handler, which by the comment there runs on success, on error and when the handler itself throws. Those are exactly the places where a pending request has to be picked up, so I want one helper, EndQuery, that clears BusyState and, if a request came in while busy, resets the pending flag and calls SheduleDataQuery( 200 ). Both finally blocks will call it. The pending state is a single bool set in a new else-if branch when BusyState is true, so any number of requests during a busy period collapse into one follow-up query.

The flag is read and cleared inside lock( Sync ). Whether the new branch that sets it runs under the same lock still needs a look. Going through the scheduler instead of starting the query directly probably reuses the existing delay and validation path. Tests should check that a request made while busy produces exactly one later query, that several such requests still produce one, and that when no request came in, ending a query schedules nothing.